A route's directions list subscribes to the route, units and geo-settings events on every ShowProperties call. If it is shown for one route and then another without being hidden in between, the handlers stack up. Every change then refills the list more than once, and hiding or closing the panel leaves handlers still attached. Both the full and the simple directions lists should stay hooked exactly once per showing and let go completely when hidden.

Right now ShowProperties in RouteDirectionsList_t and in SimpleRouteDirectionsList_t adds handlers with += each time it runs. These are HandleActiveRouteSubSelectionChanged, HandleActiveRouteDataUpdated, HandleUnitsUpdated and HandleGeoSettingsChanged. The doc comment even admits that two calls add each handler twice. HideProperties probably removes each handler once, so a second copy stays in the invocation list and keeps the object reachable after Dispose.

I could guard with a "subscribed" flag. The simpler fix is to run the matching -= for all four events just before the += in ShowProperties. Removing a delegate that is not attached does nothing, so the first call is unaffected, and repeated calls settle at a single subscription. Both classes need the same change, and the doc comment needs updating.

The test shows each list for two different routes, then hides and disposes it, and clears the selection. It then reads the UnitsUpdated delegate off the UnitsEvents_t singleton and asserts that neither list instance is still a target. That pins down that the double show no longer leaves a stray subscription.